Collecting maintenance counters from Brother printers over SNMP fails on some devices. Sometimes one of the two maintenance-info values comes back empty, and sometimes it comes back as a hex string whose bytes are separated by dashes rather than spaces. An empty value should simply be skipped. A dash-separated hex value should be treated as hex that is already formatted. Today both cases are run through the re-encoding path, which produces meaningless counters or breaks the parse. The monitor should read these counters reliably whichever form the printer returns.

Right now the statistics routine reads two OIDs: `.1.3.6.1.4.1.2435.2.3.9.4.2.1.5.5.20.0` and `.1.3.6.1.4.1.2435.2.3.9.4.2.1.5.5.8.0`. It converts each response to a string and passes it straight to `LoadInfoMaintenances` or `LoadInfoMaintenancesfull`, then on to `GetInfoMainttenanceCounter`, and it never checks whether the response is empty. Both loaders decide whether they received raw text or a hex dump by checking whether the lowercased value contains " ff". If it does not, they encode the trimmed text with code page 28591 and run it through `BitConverter.ToString`. That output is itself dash-separated hex. So when a device or the SNMP layer already returns something like "..-FF-..", the loader fails to recognise it as hex and re-encodes the hex characters, which yields garbage entries.

I'll make two changes. The first is a guard at each call site so a blank or whitespace-only response is never loaded at all. Putting the check in the caller means nothing runs for that blob, not even the counter step. The second is to widen the hex detection in both loaders so that "-ff" counts the same as " ff". I'm keeping the existing substring heuristic instead of writing a general hex-format detector, because "ff" appears in every blob the parser handles and the only new case is the separator.

The rest of each loader probably splits on spaces and may need to accept dashes too. I still need to look at that code to confirm a dash-separated input actually parses. Tests should cover four things: an empty response and a whitespace-only response both produce no counter calls and no exception; a dash-separated "-FF" blob gives the same items as the equivalent space-separated blob; and a plain-string response still goes through the 28591 conversion path.